Callers that count a bin's serials want to extend the bin-quantity filter as plain SQL text, but today it comes back as a filter builder object, and its crib-bin column is unqualified. ItemSerial also needs to be usable wherever the shared status-date contract is expected.

Today GetBinQuantityFilter creates an SQLFilterBuilder, appends BinQuantityStatusFilter, and then adds " AND CRIBBIN={0}" through AppendFormat with the crib bin as the argument. Callers want to append their own conditions as text. Once the builder is turned into text, the crib bin probably does not come through as a clean literal, and the bare CRIBBIN is ambiguous when the query joins another table that has that column. I will return a plain string instead. It is the status filter plus ITEMSERIAL.CRIBBIN compared to a quoted literal. Single quotes are doubled so a bin name containing an apostrophe still gives valid text, and a null crib bin becomes an empty string. The return type changes, so every caller of GetBinQuantityFilter still needs a look and an update.

I will also declare ItemSerial as implementing IStatusDate. I need to confirm that its partial parts already supply whatever that interface requires. Tests should check three things: the result starts with BinQuantityStatusFilter, a quote in the bin name appears doubled, and null gives ''.